With the double-health perk on, the hero's health doubles again every time the hero object is re-enabled, so it keeps growing (50, then 100, then 200). The perk should double health only once per level, so it cannot snowball across respawns.

Right now OnEnable in HeroControllerExtension checks only the doubleHealth PlayerPref. When it is 1, it multiplies healthLeft and totalHealth by 2. On the first enable, after Awake, that gives the intended doubled value. But OnEnable fires on every re-enable, so the multiplication stacks with no limit. I want to keep the doubling in OnEnable and guard it by state, not by a one-shot flag. The rule is to double only while totalHealth is below healthPerLevel[GameConstants.currentLevel]. A bool flag would also block the legitimate re-doubling after fuhuo, which, as I read it, probably resets health to half. A state check handles that case on its own.

I still need to confirm what Awake and fuhuo actually assign to totalHealth. The guard is a strict less-than, so the first enable only doubles if totalHealth starts below the level entry. A test should toggle the hero off and on several times and check that health stays at one doubling. It should also check that health doubles again after a fuhuo reset, and that nothing changes when the perk is off.